The local variable that holds the default presence indicator, taken from the FormaPresenca parameter, is named formaPresencaPadrao. What it really feeds is the presence indicator (indPres / INDICADOR_PRESENCA), so the name misleads anyone reading the indPres decision logic. Rename it so it reflects what it holds. This is a readability fix only, and behaviour must stay exactly the same.

In this method a local string is filled from the FormaPresenca property: an empty string when that property is null or empty, otherwise its value. It is then used in two places. When the contact record exists but its IndicadorPresenca is null, a non-empty default with usarAcrescimoPartilha off sets indPres to 1. When there is no contact record, the same condition assigns the default's integer value, through ToInt, to indPres. So the value acts as the default presence indicator, and the query reads the same concept as FDA.INDICADOR_PRESENCA IndicadorPresenca. Calling it a "forma de presença" blurs the link between the parameter-driven default and the indicator it becomes.

I am renaming only the local to indicadorPresencaPadrao and updating its declaration, both assignments and the three uses. I am not renaming the FormaPresenca property, because it is probably part of the class's public surface and may be set by callers elsewhere, so changing it would widen the scope well beyond a local tidy-up. The variable is method-scoped, so nothing outside the method is affected. All conditions, including the combination of the emptiness check with !usarAcrescimoPartilha, stay identical. Existing tests around indPres for null, empty and numeric FormaPresenca values, with and without a contact record, should still pass without changes, and that is the check that no logic moved.